Many barcode encoder classes have numbered, generic names such as Code128Barcode5, CompositeBarcode2, Gs1Barcode5 and Code11Barcode2. These names say nothing about the symbology each class produces. That makes the symbology factory in BarcodeSettings and the subclass hierarchy hard to read and easy to wire up wrongly. Each class should be named after the symbology it implements, and behaviour should not change.

This class is a stacked, row-based encoder. It tracks encodedRows, rowPatterns and a per-row rowCodeSets array sized 44, and validates input against a pattern loaded through ResourceStrings in the static constructor. The name Code128Barcode5 hides that it is a Codablock F implementation. It is also the base for ChecksumBarcode and for the HIBC LIC variant, so I'm renaming it to CodablockFBarcode. Every self-reference changes with it: the instance constructor, the static constructor, and the qualified validPattern accesses in the static constructor and IsValidInput. I'm not touching the base bar height, the resource ID or any logic.

This is a pure rename, so what matters is catching every reference. That means both subclasses, the factory branches in BarcodeSettings, and the other numbered classes being renamed in the same pass, such as PznBarcode, AustraliaPostBarcode and Tlc39Barcode. Partial-class declarations of this type in other files must be renamed too, or the build splits the class in two. A clean build is the main check. A rendering test for Codablock F and HIBC LIC should confirm the output is unchanged.